When the credit service call in the unfreeze form's load fails, the already-released total stays at zero. The later check then allows a release up to the full frozen amount. A failed lookup should block any further release rather than permit one blindly.

In UI_SAL_MDA_2011_Load, I ask the CreditSVCClient proxy for the amount already unfrozen against the credit bill and store it in nUnfrozeBalance. If the call throws, the catch shows a warning and nothing else. nUnfrozeBalance keeps its default of 0, and the comment even says the check then measures against the full frozen amount. Because of that, a network or service error quietly turns into "nothing released yet," and the user can release the whole balance a second time.

I want the failure case to be conservative. In the catch, before the warning, I will set nUnfrozeBalance to creditBillDC.NBalance, so the later check sees everything as already released and refuses the request. I could instead close the form or add an error flag. This way keeps the existing check as the single gate and needs no other change. I will also rewrite the comment to match.

It still needs a look whether creditBillDC is already populated at that point; if it is null, the catch would throw itself. A test should force the proxy to throw and confirm that any release amount above zero is rejected.